When the emulator configuration disconnects from and reconnects to the scan controllers' sync domain, an exception can escape before any recovery runs, or a reconnect failure goes unnoticed. Any failure during disconnect or reconnect should be caught and reported as a failed re-establishment, so the tool does not carry on as if it worked.

Today the block guarded by `this.scanControllers != null` calls `IsDeviceLockedByMe(this.machineName)` before entering the try. If that query throws, the exception goes straight out, past the logging and cleanup that the try/catch around `Disconnect` provides. Further down, the catch around the reconnection attempt only logs `ExceptionCaughtWhileAttemptingToReestablishConnection`. It leaves `fReestablishConnectionFailed` untouched, so code that later checks that flag probably treats the reconnect as a success even though it threw.

I'll declare `fccuIsLocked` as false before the try and do the lock query inside it. The variable stays in scope for the reconnect step, and a throw now lands in the existing handler. If the query does throw, `fccuIsLocked` stays false, so the reconnect probably won't try to restore a lock. That seems the safer default. In the reconnect catch I'll set `fReestablishConnectionFailed = true` before logging. A test should make `IsDeviceLockedByMe` throw and check that it is handled. A second test should make the reconnect throw and check that the flag ends up true.